The cuckoo's call animation bobs fewer times than intended. A 1.2 s call should show three bobs that each peak at 25, but the middle one is missing and the bird sits still. Every call should bob about once per 0.4 s, as documented.

In CuckooMotion, Bob is 25 times MathF.Max(0, sin(u / _callTime · calls · π)) while u is strictly between 0 and _callTime. The phase runs from 0 to calls · π, so each half-period of the sine is meant to be one bob. But the sine goes negative on every second half-period, and the max clamps those to zero. With calls = 3 only the first and third bobs play, and the middle third is flat. With calls = 1 nothing changes.

Taking the absolute value of the sine folds the negative halves back up. That gives exactly `calls` back-to-back bobs, each peaking at 25 and touching 0 between them, which matches the comment. I could instead double the frequency and keep the max. That would also give `calls` bobs, but each would be half as long, with flat gaps between them. That is not what the comment describes.

A test with _callTime = 1.2 should check that Bob is 25 at u = 0.2, 0.6 and 1.0, near 0 at 0.4 and 0.8, and 0 outside the call window.